Several local variables in the event script parsing code have vague or misspelled names. Split results are all called `array` whatever they hold, and the loop variable in the vector parameter readers is spelled `conponent`. This makes the message-log newline handling, the quoted-parameter splitting and the Vector2/Vector4 parsing harder to read and search. The misspelling also trips up anyone grepping for "component". Give these locals names that say what they contain and fix the spelling. Behaviour must stay exactly the same: no change to parsing results, logging output or any public signature.

Today four places reuse the name `array` for the result of a `Split`. In the message log handling, the last entry of `message_log_` is split on '\n' when it contains a newline. The entry is then removed, and each piece is re-added via `AddLogTextNewline` and `AddLogText`. In `getParamArray`, the string is split on double quotes and odd-indexed segments (the quoted parts) get spaces replaced with "@" or stripped, depending on `clear_space`. Empty segments become two spaces and the pieces are joined back into `str`. In `getParamVector2` and `getParamVector4`, the parameter value has its quotes removed and is split on commas. Each item, named `conponent`, is parsed with `float.TryParse` under invariant culture and written into `out_data[count]`.

Nothing is functionally wrong. The trouble is readability. `array` describes the type rather than the content, and `conponent` is a typo. I'll rename by meaning: `lines` for the newline split, `parts` for the quote split, and `components` with a loop variable `component` for the vector readers. I considered one generic name such as `tokens` everywhere. Content-specific names read better, though, and each scope is small and separate, so nothing collides.

Each variable is a method-local or block-local, so the rename touches only its own scope. I need every use renamed consistently. In `getParamArray` that means the `Length` check, the indexed reads and writes inside the odd-index branch, the empty-string test and the concatenation. The names have to stay unique in their scopes. `component` must not shadow anything in the enclosing class, which I should confirm, since these readers are nested inside another type. No caller sees these names, so no other files need edits.

The existing behaviour is the thing to pin down. A test should check that a log entry with embedded newlines still comes out as separate lines. `getParamArray` should still give the same output for quoted values with spaces under both `clear_space` settings, including empty quoted segments. Vector parsing of strings like "1.5,2" should fill the expected components, and unparsable pieces should still leave their slots untouched.